The profile popup opens from the in-game HUD's profile button, but nothing closes it. It has no close button, and pressing escape does nothing to it. Players need to be able to dismiss it with a button, with the usual button sound, and with escape.

Right now PanelPopupProfile only fills in labelName and labelLevel from the player and calls UIPopupPanelManager.PlayPopup(this). Nothing ever calls Out(), so the popup stays open. I'll add a serialized btnClose and hook it up in Awake through UIEventListener.Get(btnClose).onClick. The click handler plays MonoSingleton<SoundManager>.Instance.PlayBtnSE and then calls Out(), which probably matches what other popups do. The btnClose reference has to be assigned on the prefab, or Awake will fail.

For escape, I'll override OnEventEscape and have it call the same handler with btnClose. That way both routes play the same sound and close the popup the same way, and there is no separate close path to drift out of sync. I'm assuming the base UIPopupPanel routes escape to this hook, which I still need to confirm. The existing InGameTests HUD case should continue past opening: click "btnClose" and assert that IsIn becomes false.